Scrolling the mouse wheel down over a step's command grid in the autotest editor can push the outer scrollable area past its maximum scroll position instead of stopping at the end. Scrolling down should stop cleanly at the bottom, just as scrolling up already stops at the top.

Right now gridView2_MouseWheel forwards the wheel to xtraScrollableControl2 by setting VerticalScroll.Value to the current value minus e.Delta. It only guards the lower bound. If the result would go below 0, it sets 0. A negative delta, which is scrolling down, raises the value with no upper check, so near the end it can exceed VerticalScroll.Maximum. Setting a scroll value above its maximum probably throws, or at least misbehaves. The fix I want is to clamp the else branch with Math.Min against VerticalScroll.Maximum and update the comment to say both bounds are clamped. I'm not looking at Maximum minus LargeChange; I'm keeping it a simple symmetric clamp.

For the test, the existing editor test already builds steps with commands. I can take the DataGridView inside the step's Panel and raise OnMouseWheel with a delta of -120. That covers the downward path, and the call should complete without throwing. If the undo check that follows still passes, the editor is still usable afterwards.